The EF Core configuration for BankFileDesign configures the AddGosiToIncomeAndDeduction property twice, with identical settings, one right after the other. The duplicate is noise that makes the mapping harder to read and review. It should be configured once, and the resulting schema should not change.

In BankFileDesignConfig, the block of optional boolean-style filter properties ends with two consecutive, identical calls for AddGosiToIncomeAndDeduction. Each one marks the property as not required and gives it the default SQL PropertiesDefaultValueSQL._0_. EF Core's builder.Property returns the same property builder for the same member, so the second call just re-applies the same settings. Its only effect is clutter, probably left over from a copy-paste when the neighbouring ShowFoundationsFilter and ShowMainAddedFilter lines were written.

The fix is to delete the repeated call and keep the first. Merging or reshaping the calls would be wrong, because the two are identical and nothing would be gained. The model stays the same, so no migration should be needed. The model snapshot should not change; generating a migration and getting an empty one would confirm this. A test only needs to check that the entity metadata still reports AddGosiToIncomeAndDeduction as nullable with the same default value SQL.